The dialog tests stand up the common 2D screen on their own and borrow other pieces from the view tests. They depend on the view tests' engine fixture and tap helper. They also create a ComDisp2DMain themselves and run its ContMain inside the polling screen whenever no ComUpdate exists. In the retry test they clear the error-page request by writing private fields through reflection. Every test suite in the project assembles the player's start differently, so they can disagree. The dialog tests should run on the same start that the other suites share, with the same taps and the same error-page cleanup.

DialogTests is an IClassFixture of ViewTests.Engine. Each WithScreen call makes a ComDisp2DMain if none exists. PollingScreen.Update runs ComDisp2DMain.Instance.ContMain() itself when ComUpdate.Instance is null and only then polls ComAlart.GetInputButton(). Button presses go through ViewTests.Tap. The retry test's finally block clears three things: it uses reflection to reset ComDisp2DJumpSceneRequest.s_errorpage_request and SceneGame.m_ErrorReq to false, and it sets SceneGame.ErrorType to NONE. The result is that this class depends on another test class's fixture and on private field names. The PollingScreen fallback also means the dialog can be driven along a path the player never uses, because with no ComUpdate up, the screen runs the 2D screen itself.

The new shared GameStart class gives one start that every suite can use. Its Ensure loads "StartUp" from the player's own scene table whenever the SystemManager or ComUpdate singletons are missing or are not the objects actually present. It puts persistent data in a temp folder under Root. DramaTests and NetTests are being moved onto it, which removes their private Obj, Prefab, font and RunUntil helpers. DialogTests should go the same way. In WithScreen, I call GameStart.Ensure() in place of creating ComDisp2DMain by hand. Because Ensure guarantees a ComUpdate, PollingScreen no longer needs its fallback. It only polls, and I reword its comment to say ComUpdate has already run the common 2D screen in that frame. That matches the order a real screen sees.

I switch the taps to GameStart.Tap and the retry test's cleanup to GameStart.DropErrorPage(). I drop the class fixture along with the System.Reflection using, which this file no longer needs. Moving the reflection into GameStart keeps the private field names in a single place, so a rename breaks one helper and not every test. I could keep leaning on ViewTests.Engine, but then two ways of starting up would live side by side in the same run. That is the inconsistency the change is meant to remove.

There are edge cases. DialogTests may run after a test that left its own SystemManager or ComUpdate, or replaced the keys. Ensure's identity check against FindObjectOfType covers the first case, and its comment says it restores the shipped keys. WithScreen still closes any leftover window and polls away any leftover answer, so that part stays as it is. The retry test leaves a real error-page request behind. The comment in Ensure says StartUpScene leaves once it has started, so no scene should pick that request up. DropErrorPage still has to clear it before the next test. I need to check that DropErrorPage resets all three values the old finally block reset.

Elsewhere, ViewTests probably loses its Engine fixture and Tap, or they forward to GameStart. Any other user of ViewTests.Tap needs to be checked. The button coordinates for the shipped win_alart layout do not change.

The tests themselves stay as they are. The tests should still show three things. A NO tap yields CANCEL. A greyed-out DECIDE button and taps off the buttons produce no answers while the window stays open. DECIDE with clear-off requested answers while the window remains open. In the retry dialog, YES sends exactly once and NO fails once with an error-page request raised. Each result has to come through ComUpdate's own frame and not through a fallback in the test.